When enabling the eye-scope register setup fails partway, the later restore step still writes back every saved register value, including ones that were never read in this run. Those writes can push zero or stale values into the device and leave it worse off than before the scan. Restore should only write back registers whose original value was actually captured. Also, when a measurement step fails during the scan, the scan keeps going, and the lower half still runs and reports progress. A failure should stop the scan and be returned straight away.

The enable routine, EnableEOMRegisterValues, reads six registers in order: EOM_Generation_3_Setting_0, EOM_DFE_UPDATE_CONTROL, then G1 through G4 Setting4. It stores each value in a Save_ field and writes back a modified value. Each step is nested under the success of the step before it, so a failure stops the chain at that register. The restore code writes EOM_Generation_3_Setting_0 back with no check at all, then goes down the same nested chain, stopping only if a write fails. Its own comment admits that the Save_ fields are only filled when the matching read succeeded. So if the enable chain stops at, say, the DFE read, restore still writes Save_DFE_UPDATE_CONTROL and every register after it. Those values are zero, or left over from an earlier run.

I want restore to mirror how far enable got. I'll add one integer field, savedRegisterCount. Enable sets it to 0 on entry and to 1 through 6 right after each read succeeds. Restore writes register n only when the count is above n-1. The first write runs only when the count is above 0. Each nested step adds a count check next to the existing retVal check. I could add six booleans, or clear the Save_ fields to a sentinel, but the registers are always captured in a fixed order. A single count fits that order exactly and keeps the nested structure as it is. A sentinel doesn't work anyway, because every UInt16 value, zero included, is a valid register value.

The count is bumped right after the read and before the write of the modified value. So if a read succeeds but the modifying write fails, that register is still restored. Writing back its original value is harmless and is the right thing to do. Resetting the count at the start of enable matters: without it, a second enable that fails early would keep the first run's higher count, and restore would write stale data again. If restore runs when enable never ran, the field's default is 0, so no register is written. In that case what restore returns depends on how its retVal starts out, which I still need to check. Restore doesn't reset the count afterwards, so calling it twice just repeats the same writes, which seems fine.

The scan routine has a separate problem. It walks the upper half of the eye in one loop and then the lower half in a second loop, using eye signs 2 and 0. Both loops keep going after nRetVal reports a failure, so later iterations overwrite or hide the error. The lower half also starts and logs "66%..." even when the upper half failed. I'll break out of each loop after the i++ once nRetVal is not INTERLIB_SUCCESS. Between the loops, I'll return nRetVal early so the progress message and the second half are skipped. After the second loop the function already returns nRetVal, so nothing else changes there.

I still need to check the callers of the scan routine. They should treat a non-success return as "no valid data" and still call the restore path, which is exactly the case the count protects. Nothing outside this file seems to need changing, since the count is private and the interfaces stay the same.

A test should fake the register read and write calls and make the read at each position 1 through 6 fail in turn. It then checks that restore writes exactly the registers read before that point, in order, and nothing after. A second case runs a successful enable, then one that fails at the first read, and confirms restore writes nothing. For the scan, a failure injected in the upper loop should return right away, with no lower-half iterations and no 66% log entry.